The header of the special-race tests no longer matches what they cover. The drift event should be raced on the drift bike and the crash event with a bail, and the crash event's off-slot clock and points should stop appearing as a separate rule.

Today the header describes a drift run and a crash run that score points, with no word on the vehicle or on a bail. It also lists, among the rules, the crash event's clock and points while the car is off the slot. The content setup gives the bike physics to one vehicle, index 3, which is now referred to by name. So the drift event is meant to run on that bike, and the crash event is meant to include the car leaving the slot. The off-slot behaviour is then probably exercised inside the crash run instead of in its own rule. I am keeping both events' existing outcomes: points, a restart on continue, and no rewards.

The edit here is only to the comment. It has to agree with the test bodies further down, which still need a look to confirm the drift run selects the drift bike and the crash run bails. The separate off-slot test also needs checking, and should go if it still exists. The tests should pin down that the drift run on the bike ends with points and no rewards. They should also pin down that the crash run with a bail still scores and restarts on continue.